Elements that have child content, such as the LEVELDEF entries read by XpManager and the UNLOCK entries read by UnlockData, come back from the XML reader with their children missing. The reader's answer about whether an element closes itself is the reverse of what its callers expect. Self-closing and content-bearing elements should both load correctly.

Right now HasEndElement returns true for an Element node that is not m_bEmpty, meaning one with content that will later give an EndElement, and false for <X/>. The callers named here, XpManager for LEVELDEF and UnlockData for UNLOCK, probably read an element's children only when HasEndElement is false. That is the opposite convention. So elements with content get their children skipped, and empty elements get treated as if children follow. I would rather match the method to what its callers assume, because the callers agree with each other. Flipping each call site would spread the fix across files and leave the mismatch waiting for the next caller. The new meaning is that <X/> holds its own end, so the method returns node.m_bEmpty.

I need to update the header comment and the method's summary so they describe the new meaning. A null current node and a non-Element node still return false. Other callers of HasEndElement still need a look, since the meaning inverts for all of them.

A test should check four cases: <X/> returns true, <X>…</X> returns false, an EndElement node returns false, and calling it before the first Read returns false. It should also confirm that a LEVELDEF with children loads them.